The INP import code that reads RDII hydrographs, RDII inflows, conduits, inlet bypass links, flow diversions and losses no longer matches the search enumerations used across the rest of the IO layer. Sibling readers already look up nodes, links, rain gages, subbasins, pollutants, patterns and time series through one shared "by label" criterion, and this reader still uses the older per-type names. The same mismatch affects the conveyance type for direct links. The reader should build again and resolve every referenced entity by its label, consistent with the other readers, so imported models keep their links and handles.

Right now this reader resolves every cross-reference by name. It looks up rain gages with RAINGAGE_SEARCH_ON.NAME, nodes with NODE_SEARCH_ON.NAME, links with LINK_SEARCH_ON.NAME and hydrographs with HYDROGRAPH_SEARCH_ON.NAME. It finds an existing inflow with INFLOW_SEARCH_ON.NODE_HANDLE. When it builds a conduit it switches on CONVEYANCE_TYPE.OTHER_BRANCH to create a plain SSALink. The text it searches for is always a label taken from the INP fields: the rain gage column, the inflow node column, the parameter column, the inlet and outlet node columns, the bypass link, the diverted link and the losses label.

The other readers are moving from a mix of ID and LABEL to one member, ON_LABEL, on every search enum, including node, link, area, pollutant, land type, pattern and time series. The old members are probably being dropped or renamed, so this file either stops compiling or keeps a lookup criterion the rest of the code no longer agrees on. Under the new scheme the inflow search's handle criterion becomes ON_NODE_HANDLE. The conveyance type for the generic link becomes DIRECT. I need to follow both renames here too, or the switch case will not match the value the INP section parser produces.

I could keep an alias such as NAME pointing at the same value to spare callers. But the sibling readers are being converted outright, and a second spelling would bring back the very inconsistency that is being removed. So I'll switch each call site to the unified members. NAME was always used with label strings here, so ON_LABEL matches what the reader already meant. The control flow stays the same: every null check, every duplicated Get call and every "*" guard remains as it is.

One point needs care. The conduit branch reads InvertElevation straight off the GetNode result for the inlet and outlet nodes. The inlet and flow diversion branches cast the GetNode result to Inlet or FlowDiversion and use it without a null check. The rename does not touch that. It does mean ON_LABEL must match labels exactly the way NAME did. Any difference in trimming or case sensitivity would show up here as a null reference rather than a quiet miss. I'll check the GetNode and GetLink implementations for ON_LABEL before relying on them. The subbasin reader trims its labels, while this reader passes the raw field text.

Beyond this file, every other use of the old NAME, ID and LABEL members, of NODE_HANDLE on the inflow search, and of OTHER_BRANCH needs the same treatment. That includes any writer that emits the DIRECT type back to INP and any UI that lists conveyance types. The other readers also drop unused usings like STMInterop and UUDMInterop. I'll check whether this file carries any that no longer resolve.

A test should load an INP file covering these sections and check each handle. A hydrograph's RainGageHandle should equal the gage's EntityHandle. An inflow should attach to the right node, reuse the existing Inflow for that node handle, and pick up RDIIHydroHandle. Each conduit's FromNode and ToNode should be set, with invert elevations equal to node invert plus offset. A direct-type conduit should come back as an SSALink with Type DIRECT. Inlet ByPassLinkHandle, flow diversion DivertedLinkHandle and loss values should land on the named links. It should also cover a rain gage field of "*" and a reference to a missing label, to confirm they are still skipped.